In `getDomain()` in `CpmbManager`, the local variable that holds the page's absolute URL is named `clickableURLs`. That name suggests a collection of links rather than the single address of the hosting page, and it misleads anyone reading the domain-parsing logic. The variable should be renamed to say what it holds, with no change in behaviour.

`getDomain()` reads `Application.absoluteURL` into a local called `clickableURLs`. If that is empty, it falls back to a hardcoded test address. It then splits on "https://" or "http://" to get `splittedDomain`. The value is always one string: the URL of the page the player runs in. The plural, link-flavoured name doesn't fit that. I'll call it `pageURL`, which matches its source and reads cleanly next to `splittedDomain`.

This is a pure rename inside one method, so I need to change every use: the assignment, the empty-string check, the fallback, both `Contains` checks and both `Split` calls. The rest of the method may read the variable further down, and I still need to check that. The fallback string, the order of the checks and the split options all stay exactly as they are. A test only needs to confirm that the extracted domain is unchanged for an https URL, an http URL and the empty-URL fallback.